The KHS data importer has grown too large for one file, and new import code needs to clear an existing assignment for a given date and assignment type without knowing which person holds it. Both are needed before more import logic can be added.

Today `DataImporterKHS` is a single static class. `RemoveExistingAssignment` is a private static helper that takes the data object, a date, an `AssignmentTypes` value and a mandatory `personID`, with a special branch for `AwayPublicTalk`. I want to put more import code in a separate file that can still call helpers like this one. Marking the class `partial` lets that code live in another file and reuse the private helpers directly. Splitting it into a new class would mean making those helpers public or copying them.

For callers that don't have a person, I'm giving `personID` a default of -1. Existing calls that pass an ID compile and behave as before. I still need to check that the method body treats -1 as "no specific person" rather than trying to match a person whose ID is -1, in both the `AwayPublicTalk` branch and the general path. Tests should show that omitting `personID` clears the assignment for that date and type, and that passing an ID still removes only that person's assignment.